Reading the prescription/dispensation history fails when a stored record has no description for the prescribed or dispensed medicine. The reader throws and the whole history cannot be loaded. Saving a prescription whose prescribed medicine has no description also breaks, because the insert sends no value for that parameter. A missing medicine description is a legitimate case. Such records should be saved and read back without errors, with the description simply left empty.

In the history read loop, columns 4, 5, 10, 11 and 12 are read with GetString, and so are the two description columns, 6 and 13. The regimen columns 7 and 14 are already guarded with IsDBNull before their Enum.Parse. GetString on a NULL column throws, so any row with a missing DescripcionPrescrito or DescripcionDispensado aborts the read. I'll wrap those two reads in the same IsDBNull guard the regimen columns use. When the column is NULL the property keeps its default, probably null. I'm not adding guards to the id and code columns. They are probably non-nullable in the schema, and the failure I'm fixing is about descriptions.

On the write side, texto comes from MedicamentoPRESCRITO.Descripcion, cut to 47 characters when it is longer than 48. If Descripcion is null, texto is null. A SqlParameter whose Value is null is treated as "not supplied", so the call fails instead of storing NULL. I'll pass texto cast to object, coalesced to DBNull.Value. The column has to accept NULL for this to work, and I still need to confirm that in the schema.

Tests should cover three things. Inserting a prescription with a null description should store NULL. Reading that row back should give a null DescripcionPrescrito with no exception. A row with a NULL dispensed description should read the same way. I also need to check whether any consumer of these history objects assumes the descriptions are non-null.